Compressing or merging a video into a webm file fails today, while the same jobs into mp4 work. The requested output format should simply work: the result should be a playable webm with picture and sound. A merge whose first clip is a silent webm should also succeed and keep the other clips' audio. Tests should cover both cases. They should also keep covering the empty merge, which produces no command; the merge screen reports that case (Key108) on its own, before any command is built.

The command builders always name the encoders. ReturnToCompressFFmepgCMD writes "-c:v libx264 -crf …" and ends with "-c:a aac", and the merge path appends "-c:v libx264 -crf … -c:a aac" the same way. That is fine for mp4-like containers, but webm cannot hold H.264/AAC, so ffmpeg refuses to write the file and the job reports failure. One fix is a table mapping every container to an explicit encoder, but that is a lot to maintain across webm, ogg, gif, mxf and others. Instead I add only "-c:v libx264 -c:a aac" for extensions that can hold H.264/AAC. For every other container I name no encoder and let ffmpeg choose the container's default; files ffmpeg still cannot write keep failing as before.

One side effect concerns the bitrate cap. libx264 honours -maxrate alongside CRF, but VP9 probably needs -b:v before a cap takes effect, so compression now passes -b:v as well when a bitrate is given. The empty-clip Key108 prompt moves ahead of command building within the merge view model, so the test comment about it needs updating. The empty merge still returns "".

In the tests, I first make a webm with plain ffmpeg, compress it to c.webm with CRF 28 and 128k, and probe for vp9 with audio present. I then create a silent webm from lavfi testsrc and merge it ahead of clip a, with a one-second duration for index 0. The result should be vp9, carry audio, and last between 2.8 and 3.3 seconds. The vp9 assertion relies on ffmpeg's default webm encoder being VP9, which probably holds for current builds with libvpx.